The INI helper declares the Win32 WritePrivateProfileString import with a 64-bit return type. The native function returns a BOOL, which is a 32-bit int. The signature should match the native one so that the return value marshals correctly and a failed write can be told from a successful one.

The file imports GetPrivateProfileString from kernel32 returning int. WritePrivateProfileString, imported beside it, is declared as returning long. The native function returns BOOL, a 4-byte int on both 32- and 64-bit Windows. Declaring it as a C# long (8 bytes) means the upper half of the marshalled value is probably whatever happens to be left in the register. Any caller that checks for zero or nonzero could then misread failure as success. I am changing the return type to int, which matches the native width and the neighbouring GetPrivateProfileString declaration.

Declaring it bool, like WritePrivateProfileSection, would also work. It would force every call site to change, though, and int keeps their comparisons the same. I still need to look at the call sites to see whether any of them store the result in a long. A helper alongside now reads the Win32 error through NativeErrorCode. Since this import does not set SetLastError, I should check whether error reporting here needs that. A test should write a key to a read-only or invalid path and check that the call returns exactly zero.